Triggering the ring explosion effect makes the module drift upward. Each time it fires, the module's own position climbs by a large amount and stays there. The effect should leave the module exactly where it was, with the rings still appearing where they do now.

The effect method seeds a Random from game.RandomSeed() and spawns rings in two loops. In the first loop, which runs ten times, each pass adds 500 to position.Y as well as adjusting rotation and size. The rings are placed at groundTargetPosition, so the visuals come out right. The side effect is that position, the module's own field, is never put back. Every activation leaves the module 5,000 units higher, and repeated activations compound that. The existing comment even notes that the change does not affect ring placement, which is why it probably went unnoticed.

The least invasive fix is to capture position before the loops and restore it once all the effects have been added. I would rather not delete the increment, because I am not certain nothing inside the loops reads position while it is offset. I'll update the comment to match. A test should trigger the effect and assert that position is unchanged afterward, while the ring count and placement stay the same.